In the per-player presentation update, both the local and remote branches compute a boolean with an unclear name, `frodanHolding`. It actually means "this player is downed and the run has not failed." The name hides that meaning from anyone reading or changing the visibility and death-presentation logic. The local should be renamed to say what it represents, with behavior left exactly as it is.

In both the `LocalPlayerController` branch and the `RemotePlayerController` branch, the code builds a boolean from `StatusFlags.HasFlag(PlayerStatusFlags.Downed)` and `_dungeonState.Phase != DungeonPhase.Failed`. It passes that boolean to `SynchronizeActorDeathPresentation` and ORs it with the alive state to set `actor.Visible`. The variable is named `frodanHolding`, and it is unclear what that refers to. Nothing in the expression is about holding, so a reader has to reverse-engineer it. I'm renaming it to `downed`. That matches the flag it mainly tests, and the phase guard reads naturally as "still downed, not wiped."

This is a pure local rename in two parallel blocks. Both must change together so the branches stay symmetric. The condition, the arguments to `SynchronizeActorDeathPresentation`, and the visibility expression keep the same shape. I'm not pulling the shared expression into a helper. The branches read flags from different controller types, and the goal here is clarity with zero behavior risk. Because the identifiers are locals, nothing outside these blocks depends on them. The parameter name of `SynchronizeActorDeathPresentation` might carry the same odd naming and probably deserves a look. No new test is needed. Existing coverage of downed-player visibility should pass unchanged.